V2 ingestion keeps sending days to the server even while the user is actively working in Outlook. It should hold back during Outlook activity and continue later from the stored cursors. That way background sending does not compete with the user. The existing RBP tests should keep running at full speed.

Today IngestionV2Processor takes the namespace, server, mail finder, state handler and tracer. Its Ingest loop pops dates and stops only when the dates run out, on cancellation, or when a day is not accepted. I am giving the processor an IIngestionRateAccessor and checking AllowIngest before each day. A false value ends the pass the same way a rejected day does, so the cursors already stored stay valid and a later pass picks up from there. I prefer this to sleeping or waiting inside the loop, because the runner already handles a pass that ends early. IngestionRunnerFactory has to resolve the accessor from the service locator.

Every container that builds a V2 processor now needs the accessor registered. In this RBP test fixture I register a tiny FullSpeed stub whose AllowIngest is always true. That keeps the existing tests deterministic and unaffected by Outlook activity. The throttling itself should be pinned by a separate test. It should show that a pass sends nothing while an explorer is active, and that sends resume once the explorer deactivates and AllowIngest turns true.